When a voucher search returns rows, the searched voucher number is recorded again for every returned row, although the value does not depend on the row. I want it recorded once per successful search, so that the per-row handling deals only with row data.

Right now, after `GetDataTableByQuery` returns a non-empty `dtbl`, the loop over the rows sets `_searchedVoucherNo = _headerData.VoucherNo` on every pass. The loop also fills `_transId`, `Document1`, `Document1FilePath`, `Document2` and so on from each row. The voucher number comes from the header, not from `dtbl`, so that assignment does the same thing on every pass. Keeping it inside the loop suggests it is per-row data, which it is not.

I'll set it once, just before the loop, still inside the `dtbl != null && dtbl.Rows.Count > 0` check. That keeps the current behaviour of leaving `_searchedVoucherNo` unchanged when the search finds nothing. One thing I still need to check is that none of the setters called in the loop, such as `_transId` or the document properties, change `VoucherNo`. If one did, moving the assignment would capture a different value. Probably none do. A test should confirm that after a search returning one or more rows, `_searchedVoucherNo` equals the header's voucher number, and that an empty result leaves it as it was.